On the 受注元 master screen, deleting a client under Mono takes the row out of the grid, but the row stays in the bound data. The selected position also ends up one row off. The grid and its data must agree after a delete.

After the database delete succeeds, the handler loops over DataGridView1.SelectedRows and calls DataGridView1.Rows.Remove on every row that is not the new-row placeholder. This avoids reloading the table. On .NET that removal reaches the underlying data through the binding. Under Mono it only removes the grid row and leaves the record in the BindingSource. Afterwards the BindingSource position is one row away from the row that still looks selected. Any bound controls, or a later delete, would then act on the wrong record. I will remove through the data side with BindingSource1.RemoveAt(row.Index). That way the grid refreshes from the binding instead of going around it, and the 品目 form already works this way.

Once the loop finishes, I set BindingSource1.Position to DataGridView1.CurrentRow.Index. I skip this when CurrentRow is Nothing, which covers deleting the last remaining row. The delete handlers in the other screens (請求, 仕入, 取引先, 仕入先, 管理番号) need the same two fixes. A test should delete a middle row and the last row under Mono. It should then check that the row count in the BindingSource drops, and that the position matches the highlighted grid row.